When a battle starts at the far distances, the spawn corners are picked at random from every spawn combination, so the battle distance setting has no effect on where the armies appear. Distance 1 and distance 2 should each draw from their own group of combinations. Separately, the debug "remove player units" action should not wipe out a team that has only one unit left.

Right now the spawn code sets _i to Random.Range over the whole of spawn_combination, whatever fight_dis is. Only the castle branch and the near battle (fight_dis 0, which always uses combination 0) override it, so far fights pick corners with no regard to distance. fight_far_commbin already marks where the split falls, so I'll use it. Distance 1 takes Random.Range(0, fight_far_commbin) and distance 2 takes Random.Range(fight_far_commbin, spawn_combination.Length). I put this before the castle logic so the castle and near-fight rules still win. An integer Random.Range excludes its upper bound, so the two groups don't overlap. The test sets fight_dis to 1 and checks that friend_point comes out as "spawn 0" or "spawn 1".

Damage0 starts its index at 1, so index 0 of team 0 is never hit. But the guard is Count > 0, and with one unit it calls Random.Range(1, 1). I'll change the guard to Count > 1 so a one-unit team is skipped.